The test scene builder gives the end-of-game settings panel only a "Grafik" slider. Because of this, the results test has to drive the volume setting with the graphics slider, and it expects a volume of 4. That test proves nothing real about audio. The settings panel should also have its own sound slider, so the graphics and volume settings can each be tested with a realistic value.

Separately, the NPC's spawn point should sit slightly further forward.

Right now the `Sahne` builder creates the "Ayarlar" object under `bitti` inline and hangs a single `Slider` named "Grafik" on it. The results test finds only that slider and passes it to both `GrafikAyarDegistir` and `SesAyarDegistir`. So it ends up asserting `AudioListener.volume` equals 4, which is not a sensible volume. To fix this, I'll keep a local reference to the "Ayarlar" object and add a second `Slider` named "Ses" beside "Grafik". Building the object twice would give two separate "Ayarlar" panels, which is why I reuse one reference.

The panel still starts inactive. The test calls `AyarlariAc` before `GameObject.Find("Ses")`, and Find only returns active objects. So the test only works if `AyarlariAc` activates the panel and, with it, both sliders. The test should set the sound slider to a value like 0.4, call `SesAyarDegistir` with that slider, and assert quality level 4 and volume 0.4 together.

On the NPC, I'm moving the `spawnP` child's z offset from 1 to 1.2. The world test around `atesEt` is being adjusted at the same time, since it now moves the NPC and waits a frame. Its bullet-spawn and ammo assertions are worth rechecking against the new offset.